Calling the CIImage-proxy initializer `initWithImage_keysAndValues_` passes the key/value argument to the native variadic method without a nil terminator. The native side can then read past the supplied arguments. The call should end its variable argument list with nil, as Objective-C variadic key/value initializers expect.

At present `initWithImage_keysAndValues_` calls `Handle.InvokeObjectFast` with the selector, the shared encoding `CachedEncodings.__19F8A84A`, `image` and `keysAndValues`, and nothing after them. The comment claims keysAndValues is the native side's only extra value. But an Objective-C variadic keys-and-values method walks its argument list until it reaches nil. With no terminator it keeps reading whatever sits after keysAndValues, which is undefined. The fix is to pass `RuntimeObject.Null` as a final argument and correct the comment so it says keysAndValues is followed only by a terminating nil.

I keep the shared encoding instead of adding a new one. The comment says the class-side variadic method uses the same encoding, so the extra trailing object probably fits as a variadic tail. I still need to check that `InvokeObjectFast` accepts the additional argument and marshals `RuntimeObject.Null` as a nil pointer. A test should call the initializer with a single key-value object and confirm it returns a valid object without reading beyond the terminator.